The Stunpounder crab has no landing attack. When it slams down, nothing near it gets shocked. It should have a landing hitbox that electrocutes what it hits. The crab also has to keep working with the reworked projectile and explosion damage API, where damage now goes through a hitbox.

Right now Stunpounder spawns a ring ProjectileEntity and sets `ring.required = false` so the ring survives contact. For the big AOE it writes `damage` straight onto the Explosion and calls `Explode()`. Other files are moving damage into a shared hitbox concept. Explosion now exposes `hitbox.damage` and an `Activate()` entry point, and ProjectileEntity uses `destroyOnHit` in place of `required`. This file has to follow those renames or it won't compile. I'm assuming `destroyOnHit = false` keeps the same "don't vanish on hit" meaning that `required = false` had. I still need to check that against the new ProjectileEntity.

For the landing attack, I'm adding a serialized `ElectrocuteOnHit landingHitbox` field instead of spawning another explosion. That reuses the shared hitbox component, and the prefab can position it under the crab. The field still has to be enabled at touchdown, either from the jump or land logic or from an animation event, and then wired up in the prefab. Tests should check that the ring still persists after it hits something, that the AOE still deals 15 through the hitbox, and that the landing hitbox only hurts targets during landing.